When a scene loads in the player harness, its scripts do not start until some later input happens to advance time. Input sent right after a load therefore reaches scripts that have not run their start-up yet. Every test has to pad with a "wait 0.02" after opening a scene, and the main loop behaves differently from Unity. A freshly loaded scene should start its scripts before any input reaches it, with no manual padding.

Right now `Player.Run` only executes the command it is given. A frame advances only inside "wait", which calls `Engine.Frame(FrameLength)` once per rounded frame. Loading a scene (the method that prints "scene " and clears `named` and `trucks`) just rebuilds the scene's objects. The scripts' first frame does not come until someone waits, so "enter", "hit" or direct method calls right after a load reach uninitialised scripts. That is why the tests carry "wait 0.02" everywhere. In Unity, a loaded scene's scripts start before input reaches them. I'll record a `loaded` flag when a scene loads. After `Execute` in `Run`, if the flag is set, I'll step one frame. All frame stepping goes through a single `Frame()` helper that clears the flag and then calls `Engine.Frame`, so a "wait" right after a load doesn't count a second start frame.

`Main` should also call `Run("")` once before reading stdin, so that a scene loaded at construction gets its start frame. `GameTest.Open` likewise returns `game.Run("")`, so its output can be collected. Tests then drop their padding waits. Timing assertions shift by one frame: "wait 1" becomes "wait 0.98" and "wait 9.98" becomes "wait 9.96". A test should pin down that input sent just after a load sees started scripts, and that total frame counts stay unchanged. Loads triggered mid-"wait" also need a start frame. This probably happens naturally, since the next loop iteration calls `Frame()`.